When several gap-fill timers fire at nearly the same moment, their "fillgaps" requests reach the host concurrently. The XiLog plug-in has only one SMS logger and points it at a site's phone number while sending, so overlapping requests can interfere. Fill requests should run one at a time.

Right now the timer callback does a short Thread.Sleep(100) wait loop, wraps the event args in an ArrayList, and calls m_objHost.Execute with a "fillgaps" PlugCmd. Nothing stops two timers, which probably fire on thread-pool threads through the registered waits in m_Waits, from reaching Execute together. The XiLog plug-in sends through a single SMS logger that it retargets to the current site's phone number. A second request arriving mid-send can therefore switch the number under the first one.

I'll add a private lock object on this class and hold it only around the Execute call. The sleep wait and the building of the arguments stay outside the lock. Serialising here is simpler than changing the plug-in. The catch is that a slow send blocks the other timer threads until it finishes, which is acceptable for this kind of work. A test should fire two timers together and check that the two Execute calls never overlap.